The admin page that pays out rebates (返水) to agents no longer lines up with the shared business and model layers. It still uses the old short names for the rebate data service and the cut-proportion model, and old names for the add/subtract money direction, the log category and the money-record type. The admin site needs to build again. Agent rebate payouts should also be recorded the same way as the other rebate and balance-adjustment pages: logged as back-office finance activity and stored as game-rebate money records, so that reports and audit logs stay consistent.

Today the agent rebate page declares its service as a plain GetApiData and its rate list as List<cutproportion>. Inside btn_reutrn_Click it credits each selected agent with Money_Jia_Jian.jia. If UpdateFsDataStatus1 fails, it takes the money back with Money_Jia_Jian.jian. Every outcome is logged under LogType.returnwater, and the payout record is added as MoneyType.fanshui_Hy. Comfs and the page-load code that fills li1 use the same bare cutproportion type.

The MODEL enums now use a single naming scheme. Money_Jia_Jian has 加 and 减, admin money activity is logged under LogType.后台财务相关, and rebates are stored as MoneyType.游戏返水. The old members this page uses probably no longer exist, so the page fails to compile. The other admin pages still use their own outdated spellings. The member rebate page uses 返水, one money-adjust handler uses 扣分/加分, and another handler uses JIA/JIAN, apparently with the meaning reversed (JIA where money is taken away). So the same kind of operation can end up in different log and money categories depending on which page ran it.

I will move every caller to the current enum names instead of adding alias members to the enums. With aliases, the jia/JIA/加分 variants would stay around indefinitely, and the reversed JIA/JIAN meaning would stay hidden. I will also fully qualify GetApiData and cutproportion as BLL.GetApiData and MODEL.cutproportion, which the member rebate page already does for GetApiData. That removes any doubt about which type the bare names resolve to. fsList and CutProportionBll stay as they are, since nothing suggests they are ambiguous.

The compensating path needs the most care. When the status update fails, the reversal must use 减, and the first credit must use 加. A swap would double the payout instead of cancelling it, and the JIA/JIAN mix-up elsewhere shows how easily that happens. I also still need to check how update_user_money and the Moneydata storage handle these enum values. If they persist or compare the numeric value, the value behind 游戏返水 has to match what rebate reports filter on. Otherwise older rebate rows and new ones could split across two categories. The log strings themselves do not change.

This has to go out together with the other admin pages so the whole site compiles against the current enums. Those are the member rebate page, the per-game rebate page, and the two ajax handlers that adjust user and agent balances. In those handlers, gift bonuses move to MoneyType.优惠活动 and logging moves to 后台财务相关. Any other caller of the renamed enum members probably needs the same update, and a project-wide build will show which ones remain.

A test should pin down a full agent rebate run. The agent's balance goes up by the computed fsval. A log entry is written under 后台财务相关. A Moneydata row is stored as 游戏返水 with Billno in the form username_timestamp and Beizhu holding the start–end range, and its bill status is updated. A second case should force UpdateFsDataStatus1 to fail and check that the balance returns to its starting value, with the failure logged. A third should check that a zero or negative fsval credits nothing.